The ObjectType enum lacks members for several device kinds that other code already refers to by name: the radio-frequency dimmer, occupancy sensor, photo sensor and switches, TriPwmDimmer, KeypadDiva, DimmingPegasus, TempControl, preset and dual-actuator control stations, WallPhone, SceneSwitch, Tweak, and AreaController. Because of this, the sync ordering, mock-object tweak handling and icon list code do not compile. These members need to exist with distinct values.

Right now the enum ends at AreaPresetMatrix = 0x105D5, and it has no trailing comma. Code elsewhere names device kinds that the enum does not define yet. The sync order list used by ObjectProcessingOrder.ObjectTypesToProcess names them, and so does the MockObject property tweak. The area controller icon family in IconListControl names AreaController. The existing members for SeeTouchLogicalDevicePrimary and AreaPresetMatrix were added the same way: each got the next number in the 0x105Dx block, with a comment noting where the name comes from.

I'll follow that pattern. I add a comma after AreaPresetMatrix and assign the new members consecutive values from 0x105D6 through 0x105E4. That avoids collisions with anything already numbered, as long as nothing else claims that range, which I should grep for. I'm not reusing an existing member under another name, because each caller switches on these as separate cases. A test should check that every member's value is unique. It should also check that switch-based code handles the new kinds. If any of these values is persisted or exchanged with the processor, the numbers need to be checked against that format.